When several requests for the document master list run at the same time, one caller can get back another request's rows, or rows from both. Each call should build and return only its own documents, while the stored list stays set as it is today, so responses stay correct under concurrent use.

Right now the method creates a new list, assigns it to objDocumentMasterBOList, adds each row from ds.Tables[0] to objDocumentMasterBOList, and then hands objDocumentMasterBOList to objResponse.responseObject. The declaration isn't in this method, so objDocumentMasterBOList is probably a member shared by the instance. If another call reassigns it between the creation of the list and the last Add, or before the response is filled, rows go into the other call's list and this response points at the wrong one. I still need to check how the class is instantiated to confirm this.

I'll hold the new list in a local, documentList, and use that local for every Add and for responseObject. I'll still assign it to objDocumentMasterBOList, because other code may read that member and removing it is a bigger change. The Rcode/Rmessage handling, the conversions and RecordCount stay as they are. A test should run two calls in parallel against different result sets and check that each responseObject holds exactly its own rows and that RecordCount matches.